The computed barycenter (centroid) of a polygon solid comes out wrong. Each face reports its own centroid, but the accumulation treats it as if it were already weighted by volume. Faces of unequal volume therefore skew the result. The centroid needs to be the true volume-weighted one, because downstream mass properties depend on it.

In the loop over aFaces, each face's ComputeProperties yields dTriArea, dTriVolume, vTriBarycenter and the moments. rdArea and rdVolume are summed, and vTriBarycenter is added straight into rBarycenter. The comment there claims each triangle returns a barycenter already weighted by its volume. The commented example only works because both pieces have volume 1. If ComputeProperties really returns the face's own centroid, then dividing a plain sum of centroids by total volume is wrong whenever volumes differ or aren't 1.

The fix is to multiply each face's centroid by dTriVolume before accumulating. I'll also rewrite the comment to say the face returns its own centroid and that the weighting happens here. The alternative is to make ComputeProperties return a pre-weighted value. That would change its contract for any other callers, which I'd need to check, so weighting at the summation site is the narrower change.

Still to look at: the later division by rdVolume, which should stay as is. Also the case where the total volume is zero or near zero. The moment accumulation below probably needs a look for the same mistake. A test should use pieces with unequal volumes so that the weighted and unweighted sums differ. A single unit cube offset from the origin, whose centroid is known, would also pin the result down.